The car-lamp trigger script throws exceptions. One comes when the component is created, because a layer lookup runs in a field initializer. Another comes when a car collider whose parent sits at the top of its hierarchy enters or leaves a lamp's trigger, because the code expects a grandparent. Lamps should accept any car collider without logging exceptions.

Right now `layerMask` is set from `LayerMask.NameToLayer("Car")` in its field declaration. Unity does not allow that lookup in a field initializer. In both trigger handlers the code steps from the collider to its parent and then to the grandparent. It checks the parent for null but reads `padre.gameObject.layer` without checking the grandparent. A collider whose parent is the root therefore dereferences null. The existing comment admits that this assumption exists.

I'll move the lookup into `Start`, which is where the empty method already sits. I'll also add a null guard on the grandparent in both the enter and exit paths rather than restructuring the walk. `CarLightRay` has the same field-initializer problem with its lamp layer, so that probably needs fixing too. A test should add the lamp component, let a frame pass, and send `OnTriggerEnter` and `OnTriggerExit` with a car-layer collider that has no grandparent. It should then assert that no "[Exception]" line was logged.